The partial class files of DcManager carry a long list of using directives, many of which point at namespaces nothing in the file uses, and some of which probably point at namespaces that no longer exist. This clutters the files, hides which dependencies DcManager really has, and can break or slow the build. The directives in each part of DcManager should be trimmed to those the code actually needs.

This part of DcManager opens with a stack of imports, among them Galmelio.Warehouse.Managers and Infos, Galmelio.CRM.Managers, Unibase.Helpers.ExcelHelper, Unibase.Helpers.DataConverter, Unibase.Platform.MQ.Requests, Unibase.Platform.Desktop.Managers, Unibase.Platform.Core.Managers, and a nested using of Galmelio.Transact.Inventory.Converters. None of these appear to be referenced by the code in this part of the class. The other partials of DcManager have the same accumulation, and some members are probably being regrouped into a new partial that brings its own imports. So I am doing one cleanup pass across all of them instead of tidying a single file, because the unused directives in each part are independent of one another.

For this file I keep only the namespaces the remaining code still resolves against. That means the Infos and Requests namespaces, CRM.Requests, the DataSources set, Apps.Managers, Unibase.Data.Sorting, Microsoft.VisualBasic and the core Unibase namespaces. I drop everything else, including the nested Converters using. The risk is removing a namespace that an extension method or a type further down the file depends on. The check is that the project builds cleanly with no new unresolved-name errors. There is no runtime behaviour to test; a successful build is the whole acceptance test.